The recursive delete helper names a local array `subdirectorys`, which is a misspelling of "subdirectories". It reads poorly and makes the code look careless. The wanted outcome is correct spelling with the helper's behaviour left exactly as it is. Other files are getting a similar naming cleanup.

At present the helper deletes the files directly under `path`. It then loads `Directory.GetDirectories(path)` into `subdirectorys`. For each child directory it sets every file's attributes to Normal and deletes the file, then calls `RecursiveDeleteHelper` on that child. Last, it calls `Directory.Delete(path, true)`. The only problem is the misspelled local name, which is used four times: the declaration, the loop bound, the `GetFiles` call and the recursive call.

The fix is a pure rename to `subdirectories` at all four uses. Nothing else in the logic changes, and it should not. The variable is local, so no other code depends on it, and callers are unaffected. The same pass tidies names like `removeFiD` to `removeFc`, and `fd2` and `fd` to `fc`, in a `FileContainer` collection. A test adds nothing beyond compiling. An existing test that deletes a nested read-only tree, if there is one, should still pass unchanged.